In the relay grid's cell-edit handler, the branches that reset a relay's line and zone to zero cast the edited row's item to a relay again before each assignment. This repetition clutters the code. I want it tidied up so each reset reads once, with identical behaviour.

In the commit branches that clear the line and zone columns, the handler sets the cell contents for Linea and Zona to "0". It then assigns r from (Rele)e.Row.Item before setting NumLinea to 0, and assigns it again before setting NumZona to 0. Both casts give the same object, because e.Row.Item does not change between them. So the second cast is pure noise, and the same pattern appears in two blocks. I will drop these casts and rely on r already holding the row's relay. I still need to confirm that r is assigned from e.Row.Item earlier in the handler, before these branches run, for every path that reaches them. If it is not, NumLinea and NumZona would be written to the wrong object, or r would be unassigned.

I am not pulling the shared reset into a helper here. The change is kept to removing the redundancy, so the logic in both blocks stays exactly as it was. A test should commit an edit to each triggering column and check two things. Both the displayed cells and the bound Rele's NumLinea and NumZona should end up at 0. No other row's relay should be touched.